The tests read the program's private fields through reflection, and each file does it its own way. The reply-parsing tests keep a private helper for it. The list test writes the whole GetField call inline, using a different set of binding flags. This duplication is noisy and easy to get subtly wrong. One shared way to read a field, private or public, should be available to every test from the common UI test support, so that reading DeviceTable or ScanTable is a one-word call everywhere.

Right now ReplyParsingTests has a private Shared Field function. It calls GetType().GetField with Instance, NonPublic and Public flags and returns the value. Parse uses it to pull DeviceTable off a fresh RalvaNor form after invoking processedUpdPackets. The first Fact uses it again to read hostName, maskStr, gatewayStr, dhcp, oamConfEnable and macAddress off the device entry. In ListTests the same idea is spelled out by hand to read ScanTable, with only Instance and NonPublic. That works for ScanTable but would miss a public field. The two copies have already drifted apart.

The Ui module already collects reflection helpers for the tests. One of them invokes a non-public method with an event argument, and MainForm and Run sit beside it. That makes Ui the natural home. I'll move Field there as a Public Function and keep the broader flag set, Instance, NonPublic and Public, so it reads fields of either visibility. Because Ui is a Module, callers write Ui.Field(...), which matches how Ui.Run is already used.

The ReplyParsingTests copy then goes, and its calls switch to Ui.Field. Parse and the assertions read the same fields as before. The macAddress value still reaches BitConverter.ToString as an Object, which late binding handles just as it did before. The ScanTable read in ListTests becomes a CType of Ui.Field(run.Form, "ScanTable") to Hashtable. It still runs inside Ui.Run, so access stays on the UI thread. Other test files may carry similar inline GetField calls and are worth a look. No new test is needed, since the existing assertions on DeviceTable contents and the ScanTable count keep covering the helper.